Card printing breaks when the application is installed in a folder whose path contains spaces. The output PDF path gets its spaces turned into underscores everywhere, including in the install directory, so the file is written to a folder that does not exist. Only the generated file name should have spaces normalised, and the install location should be left alone. Separately, printing an employee card stops entirely if the stored photo is corrupt or cannot be decoded. A bad photo should be logged and the card should still print without it.

There are three card-generation routines: the company card, the employee card and the loyalty card. Each builds strPdfPath as vfu.root_path followed by "/Card/Card_..." plus a random 7-digit suffix. Each then calls Replace(" ", "_") on the whole string. The first one's comment says outright that the replacement covers root_path too. If the install folder is something like a "Program Files" path, the PDF ends up pointed at a directory with underscores that isn't there, and writing fails. The spaces the replacement is really meant for come from the company name in the company card's file name, since RemoveSpecialCharacters probably leaves spaces in.

The fix is to keep root_path as it is and apply the replacement only to what follows it. I take Substring(vfu.root_path.Length) from the built string and prepend root_path unchanged. This works because every strPdfPath here starts with root_path exactly. I considered two other approaches. Sanitising only the company-name fragment before concatenation would fix the company card, but it would leave the other two routines with a different pattern. Path.Combine wouldn't address the replacement at all. Keeping one identical expression in all three places is the simplest option and the easiest to check. The cardid.txt logfile path is built from root_path without any replacement, so it needs no change.

The edge cases I checked: if root_path has no spaces, the result is identical to today. If root_path is empty, Substring(0) returns the whole string, so that is fine too. The Directory.CreateDirectory("Card") calls are relative to the working directory, not root_path. That mismatch is outside this change, but it's worth a look later.

For the photo, the employee card path decodes encodedPoza with Convert.FromBase64String, builds a Bitmap from a MemoryStream, and adds it to the page. Invalid base64 throws a FormatException, and unreadable image bytes throw an ArgumentException from Bitmap. Either one aborts the whole card. I'll wrap that block in a try/catch. In the catch, mylog.LogMessage records the userid and the exception, and the code carries on with the rest of the card. Catching broadly is reasonable here because the only effect of failing is a missing photo. The MemoryStream and Bitmap still aren't disposed, and I'm leaving that as it was.

Tests should check three things. First, with root_path containing spaces, all three generated paths keep root_path verbatim and replace spaces only in the file-name part. Second, a company name with spaces still produces underscores in the file name. Third, an employee record with malformed base64 or non-image bytes still produces a card PDF and writes a log entry that includes the userid.